The interrogation room scripts refer to several scene sequences only by short, unclear field names such as lv, ls, lw, kp and jw. Reading the sandwich, chips and victim-picture flows, I cannot tell which hint-book page or which Robert conversation each one plays without tracing it back to the scene. That makes these branches hard to review or change safely. I want every such sequence referenced by a descriptive name in the existing sceneVar_ style, used the same way in every script that shares it. Nothing players see or hear should change.

Right now each branch in this interrogation script checks a sequence field for null, calls Play on it, and otherwise falls into an else branch. The first-time path of flow_6cd348bb plays lv with a null callback. The sandwich paths play ls or lw, the "name not learned yet" branch under FBIStation_MainStation_AntonyLongmoreNameLearned plays kp, and the non-forced chips path plays jw with point_b04dfdb9_..._After as its completion. The logic is fine. The trouble is that lv, ls and lw are really the hint-book page removals for the need-food-plus-sandwich step, and jw is the follow-up chips conversation. None of that shows in the code, so anyone editing these branches has to guess.

The fields are declared as public ISequence members next to the well-named ones, for example sceneVar_FBI_InterrogationRoom_Robert_UseChips_Conversation. So the clearest fix is to give the short ones names in that same family. Where the base name is already taken by a sibling sequence, I add a numeric suffix: _1, _2 and _3 for the three NeedFoodPlusSandwich hint-page sequences, and _1 for the second chips conversation and the second-time victim-picture conversation. I considered leaving the fields alone and adding comments or local aliases. Comments drift, though, and aliases would leave two names for one thing. Renaming the field itself fixes every reader at once.

Because these are public fields, the rename reaches beyond this file. The declarations change in the field file, which also covers jv, jx, jy, jz, ka, kb and kc. The script that uses (object) casts shares ls and kp, plus ko and kn in the necklace flow. The cognition panel script uses lf for the locked-panel feedback. Every reference has to move together. The compiler will flag any I miss, since the old names will no longer exist. The bigger edge case is serialization. If these fields are filled in through the scene inspector, renaming them could drop the assigned sequences, and the script would then silently take the null branches. I still need to check how the scenes bind these fields and keep the bindings intact.

Within each branch, the null check and the Play call must name the same renamed field. The callbacks must stay exactly as they are: null for the hint pages and the victim-picture line, and point_b04dfdb9_..._After for the chips path. The forced-chips completion, point_1a6f25ca, must still not be reached on the non-forced path. The two places that play the _1 hint page and the second-time victim-picture conversation are near-duplicates, so I update both in the same way.

A test should pin down that behaviour does not change. With each renamed field assigned, the first-time flow, both sandwich paths, the name-not-learned branch and the non-forced chips path should each play the expected sequence with the same callback as before. With a field left unassigned, the existing null fallback should still run. A check that the scene's bindings load into the new field names would catch the serialization risk directly.